The newborn exam, the newborn history and the growth history in the exam and history classes, and the meal reports in DinhDuong, have no tests. Saving the same record twice must update the existing row, not add a second one. Reads must return the catalogue names (skin colour, condition at birth, delivery method, doctor name) as well as the codes. The meal reports must count only served meals from the nutrition catalogue, within the requested days or quarter. These paths feed clinical forms and dietary totals, so a silent regression would produce duplicated records or wrong counts. Tests should cover them.

The test class already covers the HoiBenh history write-then-update path and the nutrition order marking in DinhDuong. Three insert methods have no coverage: Insert_KBTreSoSinh on _KhamBenh, and Insert_HBTreSoSinh and Insert_HBQTSinhTruong on _HoiBenh. Neither do their getters or the four DinhDuong summary queries. By their names, the inserts probably upsert on patient, record and file number, and the getters probably join catalogue tables. I want the tests to pin that behaviour rather than assume it.

For the newborn exam, I'll clear kbtresosinh and the catalogues it reads, then seed dmmauda with two colours, dmtinhtrangkh with one condition and dmppde with one delivery method. Then I call Insert_KBTreSoSinh twice with the same BN1/BA1/HS1 keys, first with mauda 2 and then with mauda 1. The weight is derived from mauda, so the second write is visible in two columns. GetKBTreSoSinh should return "Hồng" in maudadg and 3201 in cannang, and kbtresosinh should hold exactly one row. A failure in either assertion would show a method that inserts blindly or reads the first row written.

For the newborn history, one call to Insert_HBTreSoSinh with tinhtrang 1 and cachde 2 is enough. The point there is the lookups. GetHBTreSoSinh takes both the child's and the mother's patient and record numbers. It should return "Khóc ngay" in tinhtrangdg, "Mổ lấy thai" in cachdedg, and the doctor name passed in as tenbs. The growth history follows the same pattern as the exam. Two writes with caisua 0 and then 12 should leave one row in hbqtsinhtruong, and GetHBQTSinhTruong should read back 12m. The decimal suffix matters because the column probably comes back as numeric. The argument lists are long and mostly positional, so I take care that mauda, tinhtrang, cachde and caisua land in the right slots.

For DinhDuong, I'll clear chidinhcls and dmcls. Then I seed one nutrition item, DD1 with kho 'DV', and one lab item, XN1 with kho 'XN'. The order rows for BN1 cover the needed edge cases. One served DD1 order of 2 falls in December. One served DD1 order of 1 falls in November. One unserved DD1 order of 5 (dath 0) falls in December. One served XN1 order falls in December. GetTongHopDD over 20261201–20261231 for K01 should give a single row carrying the patient's name from Patient(). GetTongHo over the same range should give one row with soluong 2. That shows the unserved order, the November order and the lab item all stay out. I'm probably relying on the kho or a nutrition-only join to drop XN1, and this test fixes that outcome whichever mechanism is used.

The quarter variants take the months and years as literal SQL lists such as "('10', '11', '12')" and "('2026')". That is how callers must pass them, so the test uses the same form. GetTongHopQuyNam should return two rows, the served December and November DD1 orders. GetTongHoQuyNam should collapse them to a single row with soluong 3. The unserved 5 must not inflate either total.

No production code needs to change for this. If an assertion fails, I'll look at the method in question rather than loosen the test. The companion test file adds similar coverage for BenhNhan and ChinhThongTin, so this belongs to the same effort to cover untested paths. I'll check that each table and catalogue I delete from is one that Patient() and the other tests don't depend on across test boundaries.